This file does not compile against the current helpers. The call that highlights the related production rows passes parameter names that HighlightDgvTolidRelRowsGroup does not take. The fenvonexDataSetTolid reference is also unclear with the usings in place. The screen's row-highlighting needs to build and work again.

When the current production row changes, the code takes the first formula row's ID, or 0 when the row has no formula table, and calls HighlightDgvTolidRelRowsGroup with the arguments rowIDOfCurDgvTolid and frmlIDOfCurDgvTolidRow. The helper's parameters are now curSrcRowIdx and curFID. That matches the curFID used inside the highlighting logic and the curSrcRowIdx already passed to HighlightDgvMasrafRelRowsToDgvTolidRow. Named arguments with the old names fail to compile. Passing the values by position would hide any future reorder, so I rename the arguments and keep them named. The first argument is a row index (TolRowIndex), so curSrcRowIdx also describes it better than "rowID".

Separately, plain fenvonexDataSetTolid is probably ambiguous given the many using directives here. A using alias pointing at TelsaRio._MyDataSets.fenvonexDataSetTolid pins it down without spelling out the full namespace everywhere. The behavior to check is that selecting a row still highlights its group, and that a row without a formula passes curFID 0.